The CSV report parser in calviNex.Core.Model.Parsers fails on ordinary exports. In the Header, Mailing Group, Mailing and Postage sections, a line with no comma makes the parser throw instead of moving on. In the Mailer address block, a city/state/ZIP line that ends in trailing commas or spaces is not seen as the ZIP line, so it is stored as Address2 and the address comes out wrong. Files that look this way should parse without errors: lines without a key/value pair are skipped, and the ZIP line is found whatever padding follows it.

In the Header, Mailing Group, Mailing and Postage cases, the parser splits each line with csv.Split on ',' using a limit of 2. It then indexes param[1] without checking its length. Those sections contain separator lines of dashes and other lines that can have no comma at all. On such a line the split returns one element and the index throws, which stops the whole file. The simplest fix that matches what these sections mean is to add to the dictionary only when param.Length > 1 and otherwise let the line fall through to the break. I'm not adding placeholder keys with empty values. A line with no value holds no data, and adding the same placeholder key twice would make Dictionary.Add throw again.

The Mailer address logic checks for a trailing ZIP with \d{5}(-\d{4})?$ against the raw csv line. The comment there already admits that trailing commas defeat the check. CSV exports often pad rows with commas, so the anchor at the end never matches and the line lands in mailer.Address2. I want to run the match on csv.TrimEnd(',', ' ') so that padding is ignored. I'll limit that trim to the match itself. The assignment to Address2 and the ZIP branch keep their current input, so behaviour for lines that already matched doesn't change. Tabs or quoted trailing fields are not trimmed. I'll accept that unless real files show them.

Nothing else in the file needs to change for this. Tests should cover these cases: a Header or Postage section containing a dash separator line with no comma parses without an exception. That line adds no dictionary entry. A city/state/ZIP line such as "Town, ST 12345,,," and a ZIP+4 variant with trailing ", ," go down the ZIP branch rather than into Address2. A genuine second address line without a ZIP still becomes Address2.